The fluid coil tests cover water through two paths and ethylene glycol, but never propylene glycol, FluidType 2, even though users pick it. Rating at 30% propylene glycol should be checked like the other fluids, at a lower entering temperature with its own heat-capacity expectation. Selection of the smallest coil for a target capacity also runs only with plain water. It should be exercised for both glycols too, so that a regression in either glycol path is caught.

Right now the rating theory runs FluidType 0 and -1 with water at 45 F and a per-pound heat factor of 1.0, and FluidType 1 at 30% glycol with 20 F fluid and 0.91. Propylene glycol is never driven through clsFluid. The selection test is a single Fact hard-wired to NewFluid("S", 0, 0, 45). It clears Rows, FPI and Circuits and asks for 90000 Btuh, so only the water path of the search is ever tested. If glycol properties go wrong, for example because viscosity pushes the coil out of range or the search loop fails to converge, nothing flags it.

For rating, I'll add one more InlineData row to the existing theory: FluidType 2 at 30% and 20 F. I expect about 0.94 for heat per lb-F, a little above ethylene's 0.91 at the same concentration. That figure should be checked against the property data before it is fixed in the test. For selection, I'll turn the Fact into a Theory taking FluidType and PctGlycol, and run water, 30% ethylene and 30% propylene, keeping EFT at 45 for all three. The existing assertions stay as they are, so each fluid must still return 0 from Execute and find a coil that meets the target. The summary comment at the top of the class also needs to mention propylene glycol.